In TankScript, the boolean that stops the level-fail coroutine from starting more than once is named `myflag`. The name says nothing about what it guards, so readers have to trace `failLevel` to understand it. Give it a descriptive name and keep the behaviour exactly the same.

Right now `Update` checks `EnemyKiller.isKill && myflag == false` and starts `failLevel`. The coroutine sets `myflag` to true as its first step, then waits one second and loads "levelFail". The flag exists only so the coroutine starts once instead of on every frame while `isKill` stays true. Its name hides that, and the comment in `Update` has to explain it. I'll rename it to `isfailing`, which reads as the state it records: the level is already on its way to failing.

This is a pure rename. `Start` initialises it to false, `Update` tests it, and `failLevel` sets it to true, so I'll update those three uses and the comment that names it. The field is a private member of this class, so nothing outside this file should refer to it, though a quick search costs nothing. Behaviour doesn't change, so there is nothing new to test beyond checking that the fail sequence still fires exactly once.